Several general-purpose helpers in the MusicScore utilities can only be called in the long static form, such as passing a note, pitch, measure, list or chord kind as the first argument. The new chroma/alignment score interface, the Guitar Pro reader and the MusicXML structure code want to call them fluently on the object itself. Those callers also need three things the utilities lack: number parsing that reads a dot as the decimal separator whatever the device culture, a formatted warning log, and a way to get a score's first tempo change. Existing call sites must keep compiling.

The helpers involved are GetAccidentalForPitch, JoinIEnumerableToString, SortByOnsetTick, AddTiedNoteReferenceIfExists, GetTiedNoteLenghtInTicksByGraphicalDurations, GetChordTypeString, GetNoteAndHarmonyEventGroups and GetFrets. Each is a plain public static method whose first parameter is the object it works on. None of them holds state. So adding `this` to that first parameter lets new code write `measure.GetNoteAndHarmonyEventGroups()` or `notes.GetFrets()`. Old calls in the form `Utils.GetFrets(notes)` still bind to the same method, so I don't have to touch existing callers. Extension methods need a non-generic static top-level class. The beam code in the same namespace is also gaining `this` on GenerateBeamsAndStems, so it is moving to the same pattern. I still need to confirm that this particular class is declared static.

I'm not changing the behaviour of any of these helpers, only how they can be called. The comments inside still hold: fractional alters truncate toward zero, a null collection prints "null", SortByOnsetTick uses List.Sort and so isn't stable, and GetFrets throws on an empty list. There is one thing to be aware of. As an extension, JoinIEnumerableToString shows up on every IEnumerable, strings included. A null receiver still reaches the method, because extension calls don't dereference the target, so the "null" output stays the same. I also need to check for other static classes in MusicScore that define an extension with the same name and receiver type, because that would make calls ambiguous. The Note in AddTiedNoteReferenceIfExists probably means the MusicScore note. The beam file had to qualify MusicXMLUtils.Structure.Note explicitly, so I'll watch for the same clash here.

For parsing, the other code could call float.TryParse directly. But every bare call uses the current culture, and on a device set to comma decimals "120.5" would fail or parse wrongly. One helper that always passes NumberStyles.Float and InvariantCulture keeps that decision in one place. NumberStyles.Float allows surrounding whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. A null or unparsable string returns false with a value of 0.

The warning helper formats with string.Format and passes the result to Debug.LogWarning. That is probably the engine's logger, so I need to confirm the file already imports it. Because the format string is always run through string.Format, a message containing literal braces with no arguments will throw. Callers must escape braces.

The first-tempo lookup returns null when the score has no parts. Otherwise it walks the measures of the first part in order and returns the first entry of their TempoChanges. If no measure has one, it returns null through FirstOrDefault. It only looks at part 0, which I think is fine because tempo belongs to the whole score. Where the tempo data actually lives needs checking. If a measure can have a null TempoChanges list rather than an empty one, SelectMany would throw, so I should check how Measure initialises that list. Linq is already used in this file, so SelectMany and FirstOrDefault are available.

Tests should check that:
- the converted helpers give the same results when called as extensions as when called statically;
- "1.5" parses to 1.5 with the current culture set to one that uses a comma, and "abc" and null return false;
- a score with no parts, and one with parts but no tempo changes, both give null;
- when the first tempo change is in a later measure, that change is returned, and changes in other parts are ignored.